Searching bank-to-bank requests by total value returns the wrong records. When a user picks the total value filter and types an amount, the match is made against each request's payment amount instead of its total amount. Requests whose total equals the typed figure are missed, and unrelated ones can appear. The total value filter should match on the request's total amount in every search that offers it.

In this specifications file there are three places that build a filter on the entered text. In each, the total value case strips punctuation from the text and parses it as a decimal with NumberStyles.Any and the current culture. If the parse succeeds, it ANDs in a DirectSpecification comparing x.PaymentAmount to the parsed value. That is the bug: the filter is about the total, but it compares the payment field. On the entity, a doc comment on PaymentAmount says the TotalValueAmount filter compares that field and not TotalAmount. That comment records the wrong behaviour as if it were intended, so I'm removing it too.

The fix is to compare against TotalAmount. I'm changing all three copies the same way so the searches can't drift apart. Pulling them into one shared helper would be tidier, but that is a bigger change than this bug needs. The parsing stays as it is, so text that fails to parse still adds no amount condition. I also need to look for any other code, such as reports, exports or UI labels, that assumed this filter meant the payment amount. A test should build requests whose PaymentAmount and TotalAmount differ, search by total value, and check that only requests with a matching TotalAmount come back. It should do this for each of the three search paths.